The data entry windows need a text box that filters keystrokes the same way the toolbar text box in Record does. That means numeric-only mode, an optional decimal separator with a digit limit after it, an optional minus sign and spaces, and uppercasing in text mode. Today those rules live only inside the toolbar box's key-press handler, where they read that box's own fields and text. A form text box would have to copy them, and the two copies would drift apart. The form box should accept and refuse exactly the same keys.

Right now the OnKeyPress override calls base.OnKeyPress and then applies the rules inline. It reads the private fields _allupper, _allowDecimal, _allowNegitive, _allowSpace and _decimalLength, the isnumeric flag, and this.Text. In non-numeric mode it only uppercases when _allupper is set. In numeric mode digits pass unless decimals are allowed, the text already holds the separator and the part after the first separator equals _decimalLength, in which case it sets Handled and beeps. A second separator is refused, minus is allowed when negatives are allowed, backspace is allowed, and space is allowed when spaces are allowed. The logic itself is fine. The only problem is that it is tied to the instance.

I could give the new form box a copy of the rules, or make it subclass the toolbar box. Copying invites drift. Subclassing fails because the form box needs to be a TextBox, and the toolbar box probably is not one. So I'll move the body into an internal static method that takes the event args, the current text and every setting as parameters. OnKeyPress keeps calling base first and then hands over its own fields and this.Text. The rules keep their current quirks, including the length check over the whole text. Since this is only a move, I won't change them.

The new TextBoxControl.MyTextBox can call the same method with its properties. Its DecimalLength defaults to 2. The call only compiles if both classes sit in the same assembly, so I need to confirm that. Tests should pin the behaviour the same way for both boxes. Uppercasing should happen only when not numeric. With a limit of 2, a digit after "12.34" is refused, and a second separator is refused. Minus and space should pass only when allowed.